The info panel works out which preview unit to show by reading the last character of each entry's key as a digit. This breaks or picks the wrong unit when a key's suffix is not a single digit from 1 up. The panel should match each slot to its preview unit reliably.

Right now, inside the loop over the panel's entries, `key` comes from `currentProfile.PreviewUnit` at the index `int.Parse` of the last character of `entry.Key`, minus one. That ties the lookup to how the entries are named. A suffix of "0" gives index -1. A non-digit suffix throws. Anything past nine cannot be expressed, because only one character is read. The loop probably already tracks its position in `unitIndex`, likely the same counter the `break` check above relies on. Indexing `PreviewUnit` with that value removes the dependence on the key text, and I can drop the throwaway null assignment at the same time. I still need to confirm that `unitIndex` advances in step with the entries, including past the `continue` for "E00". Otherwise later slots would shift.

`GetEnemyResourcePath` has the same pointless null-then-assign pattern, so I'll make it return the concatenated path directly. Its behaviour does not change.

A test should build a profile whose `PreviewUnit` holds a mix of real units and "E00". It should check that the "E00" slots are skipped and every other slot shows the unit at its own position.